In the subscription selection tab's Build method, a boolean local named only `flag` records whether any subscription was added to the table. Anyone reading the method later has to trace the loop to learn what it means. The variable should be renamed so its purpose is clear at a glance, and the tab's behaviour and output must stay exactly the same.

Build creates a two-column table segment and walks the subscriptions from `_focus.Retreiver.Subscriptions`. It skips nulls and an inner check that sits in a part of the method I am not changing. When `MineOnly` is set, it also keeps only the user's own items. For each subscription that passes, it sets `flag` to true and adds a SubjectiveToggle. After the loop, if `flag` is still false, it adds a standard segment with the localized "Display_ReturnSearchResults" message. The name `flag` says nothing about any of this. Renaming it to `anyListed` states exactly what it tracks: at least one toggle was added.

This is a pure rename. The three uses all live inside Build: the declaration, the assignment in the loop, and the check after the loop. No other code can see the local, so nothing else needs to change. The fallback message, the filtering and the tooltip behaviour all stay as they are. A test, if wanted, would only confirm two things. An empty or fully filtered list still shows the waiting/no-results text, and a non-empty list does not.